The sync wizard test driver keeps stepping the wizard forward on every timer tick, but it should leave the script execution page alone while it is running, as it already does for the generation page. Otherwise the test can push the wizard onward mid-execution or log the step wrongly, giving a flaky or misleading test.

Right now the timer tick returns early when the Next button is disabled, when the current step is a SyncGenerationScriptPage, or when the step's type name matches the last entry in steps (unless it is the SyncFinishPage). Otherwise it appends the step name and goes on to drive the page. The generation page is skipped because it advances by itself however many ticks find it there. The execution page behaves the same way, but nothing exempts it. So a tick that lands while it is enabled gets recorded and driven like any other page, which interferes with a page that should just run to completion.

The smallest fix is another type check beside the generation one in that same early-return condition, with the comment widened to cover both pages. Relying on the repeat-name check would not work, because the first visit to the execution page would still be recorded and acted on. A test run should show the wizard reaching the finish page with no step recorded for execution and no extra action taken while the script runs.